The `Message` finalizer in Drasario.Vehicle closes its writer and reader as if `Dispose` had been called on purpose. Those objects may already be finalized, or may belong to code that is still running. The finalizer should only do cleanup that is allowed during finalization, following the standard dispose pattern.

Right now `~Message()` calls the public `Dispose()`. The old comment says that this runs `Dispose(true)` and suppresses finalization. So on the finalizer thread, `Dispose(bool)` calls `Close()` on `_writer` and `_reader`, because it only checks them for null. Those are managed objects. During finalization they may have been finalized already, or may still be used elsewhere, so touching them from the finalizer is wrong. Suppressing finalization from inside a finalizer also serves no purpose.

I'll make the finalizer call `Dispose(false)`. Inside `Dispose(bool)`, the writer and reader will be closed and nulled only when `disposing` is true. An explicit `Dispose()` still reaches `Dispose(true)` and behaves as before. The rest of `Dispose(bool)` still needs a look: anything it frees after this point should be truly unmanaged if it is to run on the false path. Subclasses overriding `Dispose(bool)` probably need the same check. A test should show that disposing explicitly still closes both streams, and that calling `Dispose(false)` leaves them untouched.